When a row's primary key (`id`) is edited in memory and then saved, the UPDATE looks up the row by the new id rather than the one stored in the database. The wrong row, or no row, gets updated, and the change is lost without any error. Saving must target the row as it was last loaded or written, across the generated data row classes.

Right now the update branch of the save method builds `UPDATE ... SET ... ,`id`=<current id>, ... WHERE `id` = <current id>`, with both values taken from `_current`. Because `id` is one of the columns that gets set, a caller can change `Id` before saving, and then the WHERE clause points at a key that probably does not exist yet, or that belongs to another row. The row only keeps its present state in `_current`. `_backup` seems to serve edit cancellation, so I can't count on it holding the persisted key. To fix this I'll add a `SuiviDateReglementRecord _original` snapshot. It gets set to `_current` right after a row is read and marked clean in the load loop, after an INSERT returns its new id, and after an UPDATE succeeds. The WHERE clause will then use `_original.Id`.

The record is a struct, so the assignment copies it. In the UPDATE path I'll capture `var saved = _current` before running the command and assign `_original = saved` in the callback. The callback is asynchronous, so `_current` could change before it fires, and the snapshot has to match what was actually written. The same pattern needs to go into every sibling row class: Ferie, TauxFacturation, GroupeContact, GroupeAge, PaieCode and any others. A test should load a row, change its Id and another field, save, and check that the original record changed. A second save with no edits should then target the new id.